The game-over test for Classic mode checks only that the first leaderboard row shows the new score. It runs against a score server that other tests may already have filled, so its result can depend on test order, and it misses ranking bugs. It should start from an empty server and verify the whole board: the rank labels on the first two rows read "#1", the first row shows the score, and the third row is hidden.

Right now GameOverWhenNoPieceFitsSavesAndSendsTheBest uses the shared static `server` as it finds it. LeaderBoardRanksFromTheServerAndSavesAHigherBest already resets it with `server.stop()` followed by `ScoreServer.start(address)`, but the game-over test doesn't. Any scores that earlier tests posted are probably still on the server, so the test can't make exact claims about ranks or how many rows are filled. That is likely why it only asserts `scoreLabel` on `hiScorePlayers[0]`. To make stronger claims, I need a fresh server at the start of this test. Both tests now need the same two-line reset, so I'll pull it into a static `restartServer()` helper next to `post` and call it in both places. A per-test fixture would be an alternative, but it would change the server's lifetime for every test, which is more than this needs.

With an empty server, the only entry is the score the player just sent. I'll pin the `sttLabel` of rows 0 and 1 to "#1". The second row probably mirrors the player's own standing, but I should confirm that in the LeaderBoard code before relying on it. I'll keep the `scoreLabel` check on row 0 and assert that `rows[2].gameObject` is inactive, so no stale entries get through. These checks only make sense once the server is empty, so `restartServer()` has to run before "tap BT_Classic".